The Visuelembase helper that finishes a pending exchange on a bve event is called `Cao`. That name says nothing about what the helper does, so the call sites in the wincontrols and xychart elements are hard to follow. I want it renamed to `ReadWordArray` at every call site, with behaviour left exactly as it is.

In the wincontrols element, a bve event that arrives while `CursorState.IsPressed` is set calls `_globalcontext.Visuelembase.Cao`. It passes Data, the event, `CursorState.Flags`, `CursorState.Values`, `CursorState.Rotation` and GlobalContext. Afterwards it resets Flags to -1 and clears IsPressed and IsDirty. The xychart files make the same kind of call with a count, a values array and a length. Going by the arguments, the helper most likely reads an array of words into the caller's buffer. The name `Cao` hides that, and `ReadWordArray` states it. I am renaming the method rather than adding a wrapper, because a wrapper would leave two names for one helper.

The definition in Visuelembase also has to be renamed, and I still need to check that. Every caller has to switch in the same change, or the build breaks. That means this file, both xychart files, and the xychart comments that mention `Cao` by name. The arguments and the reset order after the call stay exactly as they are. The test for this is that the project compiles and the cursor and chart updates behave as before. No search for `Cao` should return any hits.